The editor tools are cluttered with casts that add nothing. `atoms` is cast to `ArrayList` on every count check and index, and `Editor.Renderer` is cast to `Canvas` before each `Refresh()`. Other tools have the same kind of casts on bonds, canvas lines and attachment-point sgroups. This makes the code harder to read, and it hides real type intent behind noise. The goal is to remove these casts wherever the declared type already provides the member. Behaviour must stay exactly the same, including the single-atom number dialog and the refresh after editing.

In this tool, the menu-enable check and `menuItem_click` both wrap `atoms` as `( atoms as ArrayList )` just to read `Count` or element `[0]`. At the end they refresh through `( (Canvas)this.Editor.Renderer ).Refresh()`. The sibling tools work with the same members, and there `Editor.Renderer` is already used without a cast, for example `this.Editor.Renderer.prefs`. So `Renderer` is probably typed as `Canvas` already. `atoms` probably already offers `Count` and an indexer; I still need to confirm its declared type before dropping the `as`. I will only remove casts whose target type the expression already has. That keeps the semantics the same. With an `as` cast, a type mismatch produced null and then threw on `.Count`. With the declared type, a mismatch cannot occur.

I keep the `Atom` casts on the elements (`atoms[0] as Atom` and `(Atom)atoms[0]`), because the collection is untyped. I also keep the existing conditions: the enable check `Count == 1`, and the click guard `Count > 0 && Count <= 1`, which with the comment admits only exactly one. I am not touching the undo-block handling around `Convert.ToInt32` in this tidy-up. The same cleanup applies in the other tools: the value tool, the drawing tool's refreshes, the `BondTool` constructor arguments, the `Node` upcast on bonds, the `CanvasObject` casts on `mapLine`, and the `AttachmentPointSgroup` casts on `GetNthAttachSgroup`.

This is purely a refactor, so the main check is that everything compiles without the casts. A quick manual test should open the atom-number dialog on one selected atom, set a number, and confirm that the canvas refreshes and the undo works as before.